The tool search and install window fails silently. If the background search throws, for example because the remote login is not valid, the user sees the Search button come back and nothing else, with no error. Clicking the install cell twice in quick succession should not pile up extra prompts or installs. The update-tools window should also give correct results when the same open window runs an update a second time. The tests for this window should cover all three cases so these failures cannot come back unnoticed.

Today the tool form's background worker completion handler only re-enables SearchButton and hides ProgressLabel and WorkProgressBar. It never looks at e.Error, so a failed search just ends quietly. A catch block elsewhere in the form calls ex.ToString() and throws the result away. I plan to show e.Error.Message in a MessageBox when the worker finishes with an error, and to show ex.Message in that catch block. A failure then reaches the user through the same MessageBox path the tests already capture in Ui.Messages. Logging alone is not enough here, because both the user and the tests need to see it.

In the tool test I want to pin three things down. First, the install cell is clicked twice and I assert that Ui.Messages holds exactly one entry, so a repeated click adds no second message. I still need to check what the install path does on the second click. Second, the existing checks still hold: the output window shows "bwa: 0.7.17" and the grid marks that version installed. Third, I set Remote.Login to a random "nobody-…" name, search again, and expect the message count to be exactly two. That proves the search error surfaces once and is not swallowed or duplicated.

For the channel update test, the helper Update currently creates a new UpdateTools form on every call. That hides any state problem in a form that is reused. I will create the form once in the test and pass it into Update(f). The first run should report channel.Length + " Tools added successfully", and the second run on the same window should say "Database already updated". Setting Remote.Login changes global state, so the test fixture probably needs to reset it afterwards. The FileBrowser tests get a TestEnv.Reset() in Dispose for the same reason, and this fixture's teardown still needs a look.